The HeatMap palette and legend handling misbehaves in a few cases. When some palette entries are given values and others are not, the missing values are not spread over the data range. When every data value is the same, the gradient stops and labels break. Palette colours written as rgba() are parsed wrongly. All of these should render sensibly.

In the palette setup loop, generateCollection is overwritten for each palette entry. Only the last entry's HasValue decides whether values get generated. So a palette whose first entries lack values but whose last one has a value is treated as fully specified. I want the flag to become true if any entry lacks a value, so I OR it in across the loop. The gradient offset computation divides offset by DataSourceMaxValue minus DataSourceMinValue. When all data is equal that range is zero, and the ratio turns into NaN or infinity. I guard it to 0, which matches the zero-width guards being added in the legend pointer and label code. The rgb parsing does Substring(3).Substring(1), which assumes "rgb(" and trips on "rgba(". Slicing from just after the '(' handles both forms, and the same fix goes into the sibling colour helper.

Tests should pin down a partial palette that yields labels 10, 55 and 100. They should check that a uniform data set puts the stops at the legend start, and that an rgba colour gives the same fill as its hex equivalent.